The bite opening view has two problems. First, the set of "upper jaws" it works with is wrong. It picks up lower-jaw parts marked as upper and never includes actual upper-jaw parts. So anything built on that set, such as distance measurement for the upper side, operates on the wrong parts or on nothing.

Second, closing the view crashes with a null reference when one or both sphere edit interfaces were never created, for example when loading did not get that far.

Unloading should clean up whatever exists and tolerate what doesn't.

The UpperJaws property filters ModifiedToothParts for parts whose PartType is LowerJaw or JawRelationScan and whose IsUpper is true. The LowerJaw check is almost certainly a copy-paste slip from a lower-jaw counterpart. With it in place, real UpperJaw parts are never returned, and only a lower-jaw part that somehow carries IsUpper would slip in. The fix is to test for ToothPartType.UpperJaw and keep the JawRelationScan and IsUpper conditions as they are. I still need to check the lower-jaw property to confirm it mirrors this with LowerJaw and IsUpper false, and to see who consumes UpperJaws now that it returns different parts.

OnUnload dereferences SpheresEditInterfaceUpper and SpheresEditInterfaceLower with the null-forgiving operator to detach EditActionFinishedEvent, DeleteActionEvent and EditActionStartEvent. The doc comment admits this depends on OnLoad having created both interfaces, and the Dispose calls a few lines later already use null-conditional access. I'll wrap each interface's three detachments in its own null check, so a missing upper interface doesn't stop the lower one from being cleaned up. Null-conditional on each line would also work. I prefer a block per interface because it keeps the three unsubscriptions grouped and reads clearly. The doc comment should now say that an interface that was never created is skipped.

One more risk remains on the unload path: _model! is still force-dereferenced for ShowDistancesService.RemoveVisualHelpersInScene. If OnLoad can fail before _model is set, unload will still throw there. I'd look at that separately rather than guess.

Tests should pin down two things. UpperJaws should include UpperJaw and upper JawRelationScan parts and exclude LowerJaw parts. OnUnload should complete without exceptions when only one interface, or neither, exists, while handlers on an existing interface are still detached.